In the test harness, a match-three chip still accepts a mouse click while the board reshuffles, even though the game turns chip colliders off then. The harness should refuse such clicks the way the real game does, so tests show true behaviour.

The harness keeps a table of components it attaches to objects by class name. For "MatchThreeElement" it attaches a SpriteRenderer, a BoxCollider2D and a PointerDownCall. The chip code adds its own BoxCollider2D in LevelItem.Initialize(Sprite), so a chip probably ends up with two. When the game calls SetCollider to disable input, it most likely switches off only the collider the code added. The harness one stays enabled. The mouse command refuses an object only when it has colliders and none of them is enabled, so the click goes through.

I could change the mouse check or make SetCollider touch every collider. But the check follows Unity's rule that any enabled collider receives the mouse. The extra component is the fault, so I'll drop BoxCollider2D from that entry and keep SpriteRenderer and PointerDownCall. I'll note why in a comment. A test should send a mouse down on a chip during a reshuffle and expect "has no enabled collider". After a wait, the same mouse down should go through.